The shared libraries that the editor depends on have moved their root namespace from ORG to MELSAREL. This covers CommonUI, DataStructure, IO, MessageBox, MiniOSS and User. The animation type prefix changed along with it, so ORGAnimationFormatNew is now MELSARELAnimationFormatNew and ORGMessageBoxButtons is now MELSARELMessageBoxButtons. The animation editor code still refers to the old names, so it no longer builds against the current libraries. The animation windows need to compile and behave exactly as they did before, with only the names changed: sizes, tree rebuilding, imports and message boxes all work the same.

This file, part of the animation editor, imports several namespaces under ORG: CommonUI and its ClassAction, Other and PicControl sub-namespaces, DataStructure with GlobalObject and CydeZa.Oaf, IO and IO.CommonInterface, MessageBox, MiniOSS and User. It also aliases MessageBox to ORG.MessageBox.MessageBoxEx. In the size-calculation code, nested foreach loops walk each animation, then its Actions, then Oaf2Frames, then Oaf2FramesPic. Those loops type their iteration variables explicitly as ORGAnimationFormatNew and its nested ActionNew, FrameNew and FramePicNew. OafImport_SetOAFDDelegateName takes a List<ORGAnimationFormatNew>.

The problem is that the libraries now use the MELSAREL root and the MELSAREL type prefix. Every reference to the old name therefore breaks compilation. This file is one of several in the Animation namespace with the same problem. The main editor window declares OAFS, playActionList and clipAcion with the old type. The action-adding code uses it too, as well as ORGMessageBoxButtons and ORGMessageBoxIcon. BatchOperation uses fully qualified ORG.AvgMaker.DataStructure paths. All of these need the same rename together, or the partial pieces will disagree on the type of OAFS.

I could add using aliases that map the old names onto the new ones, which would keep most lines untouched. I don't like that. It leaves a misleading ORG identifier in the code, and an alias would carry that old name into every nested type access such as ORGAnimationFormatNew.ActionNew. The straightforward rename is clearer and leaves no trace of the old root. It also means the MessageBox alias should point at MELSAREL.MessageBox.MessageBoxEx, so every existing MessageBox call site keeps working unchanged.

I have to be careful that behaviour stays identical. The loops must keep their structure. picInfoSize is reset to 0 and getAllPicPaths is cleared per animation. The check combining FileClass.FileExist with !getAllPicPaths.Contains on ProjectPath + "\\Graphics\\Oafs\\" + MaterialPath is untouched, so duplicate paths within one animation still count once and missing files are still skipped. The explicit foreach types matter here. If I typed them against a type that merely shared member names, the loop would fail to compile. So I'll make sure the new names are the exact types OAFS holds. The Chinese enum members on the message box buttons and icons (确定, 信息) keep their names. Only the enum type prefix changes.

Other things still need a look. This includes XAML files that reference the old CLR namespaces through xmlns declarations, and any reflection or serialization that embeds the full type name. Saved OAF or project files that store type names could also stop loading, so I should check how the animation data is persisted. Non-ORG imports like BrineLin, RENVALOR, JalsaRia and GarsaTixCom stay as they are.

For verification, the main test is that the whole project compiles with no remaining ORG references outside string literals. Beyond that, a small test should load a project with two animations that share an image and reuse one image across frames. It should confirm the per-animation sizes are unchanged, with the shared image counted once in each animation's total. Re-importing through the import window should rebuild the tree and sizes as before. Renaming an action with more than 15 characters or a forbidden character should still show the message box and revert the name.